The batch dementia result form does not resolve the record-copy delegate `RecordAction` when it looks up a result row. That blocks the form from working. The lookup should again find the exact jrAuto and Symd row and copy it into the record.

When rows come back from My_SELECT, the lookup builds a delegate with `New RecordAction(Of dementiaResultListRecord, DataRow)(AddressOf CopyRecordFromRow)`. It then selects the row whose drl_jrauto and drl_symd both match drlR, with the quote in Symd doubled. The delegate type probably lives as a nested type in `ComPublic.clsRecord`. Nothing in this file brings that class into scope, so the bare name probably fails to bind, or binds to something else.

I could add an Imports for `ComPublic.clsRecord` at the top of the file. That would pull every member of that class into the whole form and invite new name clashes. Writing the full name `ComPublic.clsRecord.RecordAction` at this one use is narrower and leaves the query and copy logic alone. I should still check whether other `RecordAction` uses in this form or nearby forms need the same fix.

A test should pin down two things. First, the form builds. Second, a row matching both jrAuto and Symd is copied into drlR, while drlR stays as passed in when no row matches.